Loading a project's positions into the tree or the flat list can take a while on large projects, and the window gives no sign of progress while it works. Show a progress bar that fills as the positions are read in, in both the tree view and the list view. Hide it again once the display is finished, whichever layout was chosen.

Right now the routine that fills dtKABPOS does one thing after the fill. If there are rows, it calls KAS113.KAS113_LSHIFT on the first row's OZ to work out the G_OZST1 to G_OZST5 levels and the related globals. L_OZ_TREE then shows the flat list at once if P_TRE is off and leaves early. Otherwise it calls L_OZ_LESEN and picks L_OZ_LIST or one of the L_OZ_TREEn builders from the deepest level that is set. Nothing reports progress. The builders read the rows one at a time, so they are the right place to step a bar. What I can do up front is start it through L_PB_ANZ("EIN", dtKABPOS.Rows.Count) once the row count is known.

I am taking the LSHIFT call out of the load. I still need to confirm that L_OZ_LESEN, which runs before the levels are checked in tree mode, fills the G_OZST globals, so the tree choice does not read stale values. To switch the bar off with a single L_PB_ANZ("AUS", 0) at the end, L_OZ_TREE cannot exit early. So I fold the P_TRE check into the first branch: when P_TRE is off, the list is shown and the routine falls through to the end like the other paths. Each builder and L_OZ_LIST has to step the bar, and I need to check that they do. A test should cover an empty table, list mode and each tree depth, and check that the bar is hidden afterwards in every case.